The row script for team member lists keeps its link to the team members panel in a field with a cryptic, abbreviated name. Anyone reading invite or delete has to guess what it refers to. The field should have a clear, descriptive name, with behavior left exactly as it is.

Right now `init` looks up the `TeamMembersPanelScript` under `transform.root` with `GetComponentInChildren` and stores it in a private field called `tmems`. Later `invite` and `delete` go through that field to call `inviteFriend` and `removeMember` on the panel. The name `tmems` is unclear: it could be read as a list of team members rather than the panel. I'm renaming it to `membersPanel`, which says what it holds. Adding a comment beside the old name would be a weaker fix, because every reader of `invite` and `delete` would still have to look it up.

The field is private and has no serialization attribute, so the rename probably doesn't affect any Unity inspector data. Other classes can't reach it, so only this file needs to change, and I'll update all three uses. The lookup, the parenting-before-init requirement, and both calls stay the same. There is no new behavior, so no new test is needed. The existing invite and delete flows just need to keep working.